The clap detector has three problems. Turning it off leaves the microphone held and recognition possibly still running. A failed start leaves a half-built engine behind, so a later attempt to enable it does nothing. The exception is swallowed without being logged. Separately, two claps on either side of midnight are timed wrongly and the double clap is missed. Disabling should fully release the engine, a failed start should be retryable and logged, and clap timing should work at any hour.

When detection is turned off, the current code unloads `dictationGrammar` from `clapDetector`, unhooks `recognizer_AudioLevelUpdated`, and sets the field to null. It never disposes the engine, so recognition can keep running and the microphone stays claimed until the finalizer runs. I will call `Dispose()` after the unhook and before clearing the field. The catch block is empty, so any failure disappears. A later enable call probably decides whether to build a new engine by checking whether `clapDetector` is null, and a partly set-up engine would block that. So in the catch, when `isEnable` is true and an engine exists, I dispose it and null it. Then I log the exception through `Logger.Instance.Log`, which needs the SDKCommon using. The disposal check is not repeated on the disable path, because there the field is already handled.

The clap timing builds a time-of-day value in milliseconds for `dt` and `olddt` and subtracts them. That value resets at midnight, so a clap at 23:59:59.900 followed by one at 00:00:00.100 gives a large negative difference. The `100 < time_dif` check then rejects it. Subtracting the two DateTimes and taking `TotalMilliseconds` fixes that and is simpler than adjusting the old calculation. `DateTime.Now` can still jump when the clock changes; a Stopwatch would avoid that, but it would change more code than this needs.

Tests should pin three things. Disabling disposes the engine. A start that throws leaves `clapDetector` null and logs the error. Two claps 200 ms apart across midnight count as a double clap, provided that is inside `_double_clap_time_interval`.